GameService is full of bare numbers whose meaning has to be guessed: faction indices, scenario IDs and states, save slot numbers, object types and a char-list selector. Code like `GetFactionVector(0, 1)`, `GetScenarioState() == -2` or `Save(5, ...)` is hard to read. It also breaks quietly if any of those values ever change. Please make this class refer to those values by their meaning, using the names the rest of the code base already uses. The game's behaviour and the save slot layout must stay exactly as they are.

GameService talks to several subsystems through plain integers. Ending the user turn clears the finished-turn flag for faction 0 and then runs AI turns for factions 1 and 2. Starting the next user turn applies start-of-turn activities to faction 0. FinishScenario compares the scenario state against -2, against `>= 1` together with `ManagerScenario.STATE_LOST`, and against 2. Scenario ID 0 stands for the camp, and slots 5 and 6 are the autosave and suspension saves. Object type 1 means ally barracks, and the second argument 1 to `GetFactionVector` selects only characters that have not finished their turn. The same literal can mean something different depending on which call it is passed to. That is the real readability problem: a 1 can be a faction, a state, an object type or a selector.

The class already uses `ManagerScenario.STATE_LOST` in one branch, so named values for at least some of these exist. No other file needs touching, so I will rely on the names other classes already define: `Faction`, `ManagerScenario`, `GameConfiguration`, `GameSaveInfo`, `Obj` and `CharList`. Adding local constants inside GameService would be the obvious alternative. I reject it because it duplicates definitions and lets them drift apart from the owning classes. Wrapping the calls in helper methods would hide the meaning one level deeper, which defeats the purpose.

Each replacement must map to the same numeric value, or behaviour changes silently. Factions: 0 is `ALLY`, 1 is `ENEMY`, 2 is `NEUTRAL`, and the order of the two AI turns stays the same. Scenario states: -2 is the camp decision, 2 is won-and-auto-start-next, and the lower bound of the "finished" check becomes `STATE_WON`. That check is still a `>=` comparison, so it depends on the won states being numerically ordered above the others. I'll keep the comparison operator unchanged and only name the bound. Scenario ID 0 passed to `StartScenario` and compared against `GetScenId()` becomes the camp scenario constant. Object type 1 becomes ally barracks, and the selector becomes skip-finished-turn.

The save slots need the most care. Slot 5 is used both by the autosave and by the load path that fires `EVT_NEW_SCENARIO`. Slot 6 is written by `SuspendSave`, read back by `ExistsAutomaticGameSave` and loaded from the main-menu choice. All of these must use the same name, or a resume from suspension would read a different slot than it wrote. Existing save files depend on those numbers, so the constants must keep them at 5 and 6. Some literals remain whose meaning I am less sure of, such as the 0 in the `GameEvent` constructor and the menu `case 0`. Those still need a look before I name them.

Beyond this class nothing should need to change, because the calls and argument types stay the same. I should still check that the `Faction` values are the integer type these methods expect. If `Faction` turns out to be an enum rather than int constants, the method signatures would matter.

A test should pin the behaviour rather than the spelling. Ending a user turn should still run enemy then neutral AI. FinishScenario should still start scenario ID + 1 only in the auto-start-next state and otherwise return to the camp. Autosave and suspension should still write to and read from the same slots as before. The "available for hire" message should still appear only in the camp scenario.